The Markdown report writer spells out System.Globalization.CultureInfo.InvariantCulture in full at every count, line number and statistic it formats. The table rows and summary lines are harder to read than they need to be. The sibling report writers and the shared report formatting helpers have the same noise. Please tidy these formatting calls so they read cleanly, in the same style across the reporting code. The rendered report must stay byte-for-byte identical. Numbers must still format culture-invariantly, so output does not drift with the machine's locale.

MarkdownReportWriter builds its report with a StringBuilder. It appends a summary table of severity counts (critical, high, medium, low, info and the total from ordered.Count), then lines for files scanned, skipped and excluded, rules evaluated and component count. After that it writes the findings table with file:line locations, an "omitted" note when ordered.Count exceeds MaxFindings, and a details summary with the diagnostics count. Every integer goes through ToString with System.Globalization.CultureInfo.InvariantCulture written out in full. That is correct, but the long namespace prefix swamps the fluent Append chains, so the table row and statistics lines are hard to scan.

There is no defect here, only readability. The file's using directives currently start at System.Text. Adding a using for System.Globalization lets each call shrink to CultureInfo.InvariantCulture. I considered dropping the provider argument entirely and relying on the current culture. I reject that: reports must be reproducible, and the invariant culture is the reason these calls exist. A helper method for formatting ints would also shorten things, but it would add a layer of indirection for a one-word saving. The using directive is the least surprising choice and matches how System.Text is already imported.

Behavior has to stay exactly the same. Only the way the provider is named changes, not the provider itself, so every number renders as before. I check that nothing else in the file declares a type or member called CultureInfo that would shadow the imported one. The Escape and Badge helpers and the string literals stay as they are. The statistics line's trailing "+" for FilesExcludedIsApproximate and the policy block that depends on PolicyPath are also untouched.

For consistency I apply the same cleanup to the other reporting code that has this pattern. JUnitReportWriter formats the tests and failures attributes and the file:line test names this way. ReportFormat uses the invariant culture in SortKey's D8-padded line and column numbers, in the Guid "D" formatting and in the UTC timestamp string. ReportFormat also fully qualifies System.Security.Cryptography.SHA256 and System.Text.Encoding in the deterministic UUID derivation. Imports for those namespaces tidy that line too, and the hash input and the byte manipulation stay the same. I probably also want to search the rest of the solution for remaining fully qualified CultureInfo uses, so the style does not end up half-applied.

The edge cases are the ones the invariant culture already covers. Large counts must not pick up group separators. The D8 padding must stay stable so SortKey ordering does not shift. The timestamp must stay in the fixed yyyy-MM-dd'T'HH:mm:ss'Z' form. Since the provider object is the same, none of these can change, but they are what a test should watch.

For tests, the existing report snapshot tests should pass unchanged. Those are the real guarantee. If a test doesn't exist yet, I would add one that renders the Markdown report while the current culture is set to something like de-DE or fr-FR. It would use counts of at least four digits, a finding whose line number is past 999, and more findings than MaxFindings. The test then asserts that the omitted count and the summary table show plain digits with no separators. A similar check on the JUnit tests and failures attributes and on ReportFormat's UUID output for a fixed seed would show that the deterministic identifiers did not move.